When several centipede chains are set down on the same spawn point, they all pick the same direction, because the choice depends only on which half of the screen the cell is in. They overlap and crawl along the same path, so they read as one creature instead of several. Chains placed one after another should alternate between heading right and heading left, so two chains sharing a spawn point split up and go different ways. Each level should start from the same first direction.

Right now placeChain works out its facing from the cell's column. If cell.x is at or left of the midpoint of MOST_LEFT_COLUMN_ON_SCREEN and MOST_RIGHT_COLUMN_ON_SCREEN, the chain faces RIGHT. Otherwise it faces LEFT. The direction is a pure function of the cell, so any two chains placed on the same spawn point get the same starting crumb direction and trace the same route on top of each other.

I'll keep a static toggle next to sSpawnPoints and sNextSpawnPoint and flip it on every placeChain call. The first chain faces RIGHT, the next LEFT, and so on. I could keep the midpoint rule and only flip it for repeat uses of one cell. That would need per-cell bookkeeping, and since spawn points are probably cycled through sNextSpawnPoint, back-to-back chains on the same point would still line up in the common case. A global alternation is simpler and guarantees that consecutive placements differ. The cost is that a chain near an edge may now face that edge. I expect the normal movement logic to turn it around at leftBound/rightBound, but I should confirm that no chain gets stuck at the border.

The toggle has to reset to false in the same static init that clears sSpawnPoints and zeroes sNextSpawnPoint, so every level starts with a RIGHT-facing chain. A test should check that successive placeChain calls alternate RIGHT, LEFT, RIGHT whatever the cell, and that after re-initialisation the first placement faces RIGHT again. The doc comment also needs updating, because it still says chains face the middle of the screen.